The entity class for QuestionDetailForUser is full of noise. Its constructors and its many empty hook methods each end in a bare `return;`, often with blank lines around it. This covers the entity constructor, `__QuestionDetailForUser_Created`, the `DetailsClass`, `PropertySet` and `PropertySetProperties` constructors, and every `_X_Validate` and `_X_OnValueChanged` stub. These trailing returns do nothing, and they make the class harder to read and compare against the sibling entity classes being tidied alongside it. I want the bodies to be genuinely empty, with no change in behaviour and every method signature and member kept as it is.

Right now every void member in this class that has nothing to do still ends with an explicit `return;`. The entity constructor calls `EntityDetails<...>.Initialize(this)` and then returns. The `__QuestionDetailForUser_Created` hook holds nothing but a couple of blank lines and a return. So do the `DetailsClass`, `PropertySet` and `PropertySetProperties` constructors, and each per-property `_Validate` and `_OnValueChanged` stub, though with one blank line or none. That covers QuestionId, SurveyId, Question, UserName, Choice1 through Choice4, SelectedChoice and Comments. A `return;` as the last statement of a void method or constructor has no effect, so all of these are dead statements.

The reason to act is readability and consistency. The same kind of cleanup is happening in neighbouring entity classes. There, redundant casts like `((DetailsClass)d).ImplementationEntity` become `d.ImplementationEntity`, and the `Commands`, `Methods` and `Properties` getters simply return `base.Commands` and the like. This class should read the same way. Because the stubs are so many and so alike, the noise adds up to dozens of lines that carry no meaning.

I will only delete the trailing `return;` statements and the blank lines inside those bodies. I will leave the signatures, the `#region` markers and the surrounding members untouched. I considered going further: dropping the empty `_Validate` and `_OnValueChanged` stubs outright, or folding them into shared no-op delegates. I decided against it. These methods are probably referenced by name from the property entry wiring elsewhere in the class, such as the `_X_Stub` methods and the property registration. Removing or renaming them would mean changing that wiring too, which is a real behavioural risk for a purely cosmetic goal. Empty bodies keep every reference valid.

The one body with real content is the entity constructor. There I must keep the `Initialize(this)` call and drop only the return after it. I also need to check that I touch no method that returns a value. The `_X_GetImplementationValue` methods return typed values, and `__QuestionDetailForUser_AllowSaveWithErrors` returns a bool, so their `return` statements stay. Any `return` inside a non-void method, or in the middle of a body, has to stay as well. This change only concerns trailing bare returns in void members.

Nothing else in the project should need to change because of this. The class's public surface is identical: the same constructors, nested classes and static hook methods with the same signatures. Callers and the framework's reflection or delegate setup see no difference. Other generated entity classes are being cleaned up in the same way, but each stands on its own. The `UpdateProfile` handler change, which drops the unused `LightBulbStatus` local, is unrelated to this class.

As for testing, the main check is that the project still compiles and that entity behaviour is unchanged. Creating a QuestionDetailForUser should still run initialization and fire the Created hook without error. Setting each property, such as `SelectedChoice` or `Comments`, should still raise its change notification and pass validation with no errors. Saving should respect `AllowSaveWithErrors` as before. A round-trip test is enough: create an entity, set every storage property, validate it and read the values back. That pins down that the emptied stubs remain harmless no-ops.